In the seven-day activity screen, a day's category tabs do not behave as tabs. Pressing the second category and then the first, or pressing the same one twice, should each time light exactly the pressed tab and list only that category's tasks. Today the tabs built for a day do not act as one exclusive group, so lit states and listings can disagree. The category tabs should work like the seven day tabs already do.

Right now the entry for "UI/ActivitySevenDayView" does three things. It adds a UITable to "ExchangeSevenView/item/src". It adds a UIGrid to "Content/act/Scroll/Tabs", the grid that lays out a day's category tabs. It puts the seven day tabs under "Content/Right/Tabs/1..7" into toggle group 46. The category tabs are laid out by that grid, but nothing gives them a toggle. They are probably cloned from a template at "Content/Template/MenuItem", and that template has no UIToggle, so its clones have none either. Nothing keeps one category lit and its siblings unlit.

The fix is to add a UIToggle to the template itself and give it a group of its own, 58. Clones then carry the toggle and the group, and one lit category switches the others off. A separate group matters: if the categories shared 46 with the days, pressing a category would switch off the current day. I'm putting the toggle on the template rather than on the clones after they are built. The other entries set components up on templates in the prefab too, like SuperCarnivalView's "DayPrefab/no", so this keeps to that pattern. I still need to confirm that 58 is not used elsewhere in this table and that the view's script reads or sets the toggle's value in the way the other tab views do.

The activity test should cover day 3 and day 7. For each, it presses category 2 twice and then category 1 twice. After every press it checks that only that category's task is listed, and that exactly the pressed tab has a toggle whose value is true. Pressing the same tab twice is the case that catches toggles that turn themselves off when pressed again.